When a drop-down item in the 3D GUI is pressed and then released, its label text comes back in the icon's original colour rather than its own. This breaks items whose text and icon colours differ, because every press permanently recolours the text. Releasing an item should return the background, icon and text each to the colour it had before the press.

Right now onDown saves only two colours into _colorsCache: the base item's mesh colour and the icon mesh colour. It then sets both _textItem.color and the icon colour to the skin's textSelectedColor, and the background to selectionColor. In onUp the background comes back from slot 0, and the text and icon both get slot 1. So the text's own colour is never saved and gets overwritten with the icon's. The comment in onDown even says this outright, that the text colour is restored from the icon's saved colour. That only holds if the two always match, and they don't have to.

The fix I'm going with is to grow _colorsCache from two entries to three, save _textItem.color into the new slot in onDown, and in onUp restore the icon and the text separately. I'm keeping the existing array instead of adding a separate Color field so the cache stays in one place. The comment needs updating to match. One thing I'm not handling: an onUp with no onDown before it would restore default colours, and that was already true for the other two slots. A test should give the text and icon different colours, fire down then up, and check that all three colours come back exactly as they were.